Two local variables in the QuickFix repair code have names that hide what they hold. In the cost check, the stone's maximum wear value is called `hewn`. In the animation helper `Look`, the player's animator is called `zan`. Someone reading the cost logic or the pose toggling has to work out what each one means. The wish is for names that say plainly what each value is, with no change to behaviour.

In the repair cost check, `StoneWear.Max(stone!)` returns a value that feeds `Rules.Available` and `Rules.Affordable` next to the stock count and the per-use and per-item settings. The name `hewn` does not say what it is. It reads best as the stone's full sharpness, so I am renaming it `sharp`. In `Look`, `who ? who!.GetZAnim() : null` produces the animator. That animator then gets `SetBool("equipping", on)` or, away from a crafting station, `SetInt("crafting", on ? 1 : 0)`. The name `zan` is unclear, and `animation` describes it better. A longer name such as `maxSharpness` was possible, but `sharp` fits the short style of the neighbouring locals `stock`, `available` and `paid`.

This is a pure rename. Each variable is local, so every use sits inside its own method. I need to make sure I catch each occurrence: `sharp` is used in both `Rules` calls, and `animation` in the null check and both switch branches. I also need to check that neither new name clashes with an existing field or local in scope. Behaviour must not change: the Unity null check on `who`, the early return when there is no animator, and the rule that leaves the crafting pose alone at a crafting station all stay as they are. A test only needs to confirm that the project compiles and that the existing repair cost and pose behaviour is unchanged.